The filename-building code keeps single-use temporary variables that only pass a value straight on: the file update time and the current time in the date/time cases. It is the same in the music-file property display. These add noise for readers. I want them inlined, and behavior must stay exactly the same.

In the filename builder's switch, the fileupdate case copies mi.LastWriteTime into a local dtu. The now case copies DateTime.Now into a local dta. Each local is then handed to MakeDateTimePart together with unit and filenameB and never used again. Passing the expressions directly reads the same and removes two names that mean nothing. The property display has the same pattern: the result of FFmpegService.GetAudioInfo(profileText) lands in audioInfo only to be assigned to TextBoxMusicFileProperty.Text. I fold that into one assignment too.

Order of evaluation does not change. DateTime.Now is still read once at the same point, and the call still comes after GetProfileText and before the tag-reading try. So nothing differs in behavior. Existing tests on generated names for the fileupdate and now units should pass unchanged. I do not need a new test beyond confirming those still produce the same formatted output.